Several test classes each carry their own private copies of the same small helpers: finding a free loopback port, building a dataroot argument from records, picking out a test's own rows by name prefix, and reading one field of a matching record. The copies drift apart in name and signature, and a fix made in one is easy to miss in the others. Each of these helpers should exist once, shared by all test classes, with every test still behaving as it does today.

This test class defines its own private `Rec` and `Root` for building dataroot arguments, a private `FreePort` that opens a `TcpListener` on port 0 of the loopback address, reads the port and stops it, and a `T8` helper that filters `Column` values by the "T8_" prefix. The `Session` constructor runs the same port probe inline, and other test classes have their own `Mine`, `Field` or `Value` helpers that do the same job. Nothing is broken, but the copies are already diverging, so one version of each is needed.

I am making `FreePort` a public static on `Session` and having the constructor call it. The `Offline` and `Wire` nested classes here switch to `Session.FreePort()`. `Mine` and `Field`, along with the dataroot record builder, go into the shared helper code next to `Column`. Here `T8` stays, but only as a thin wrapper that passes "T8_" to `Mine`, so its call sites do not change. I am keeping `Offline` and `Wire` in this class because they still look specific to its tests. With the local `Rec` and `Root` gone, the calls here have to resolve to the shared versions. I still need to check that their names and argument order match the deleted ones exactly, or the builders will produce different XML.

Other classes move over too: one drops its private `Mine` and `Field`, and another changes its `Value` calls to `Field` with the same argument order. The existing tests are the check. Each should still assert the same lists and values, for example its own prefixed rows in order, and the port helpers should still give `Offline` and `Wire` a port where nothing listens.